The annotation code calls its shared helpers through classes whose names have nothing to do with what they do. Examples are VectorFactory for PDF name quoting, NetworkScope for turning a rectangle into page space, and TemplateOptions for Flate compression. This makes the annotation classes hard to read and maintain. The helper classes should have names that describe their purpose, and the behaviour should stay exactly the same.

In this annotation file the Name property reads /Name from CosDict, drops the leading slash with Substring(1), and passes the result to VectorFactory.QuoteOptions. The setter prefixes "/" to the output of VectorFactory.DisconnectEditor. The rectangle setter converts the visual rectangle to a PdfStandardRectangle through NetworkScope.BuildNode, but only once page is set. The sound stream is compressed with TemplateOptions.CleanWindow, and /Filter is set to FlateDecode. None of those class names tells a reader that they cover PDF name syntax, page geometry or stream filters. I'll rename them to PdfSyntax, PageHelper and StreamFilters. Other files in the set get the same treatment: TextFileStack becomes PdfSyntaxWriter, StoreSite becomes ContentStreamBuilder, and the font metric readers are renamed too.

I'm only renaming the classes, not the methods. Names like QuoteOptions, CleanWindow and BuildNode are also unclear, but renaming them everywhere at once would make the change much larger and riskier. That can be a separate pass. Every call site has to move to the new names together or the build fails, so I'll search the whole project for leftover references. Tests should confirm that behaviour is unchanged. A "/Note" name should still read back as "Note". /Rect should be untouched while there is no page. The sound stream should still decode with FlateDecode.